Several view models have local variables with cryptic or misspelled names. In this file, the loop over a coded-value domain uses `do1`, and the offline delete path uses `femObj` for the selected feature layer. These names make the code harder to read and review. The wanted outcome is descriptive, correctly spelled local names, with behaviour left exactly as it is today.

Two locals in this file have unclear names. In the block that builds the selection sheet choices, the loop iterates `domainList`, the coded values of a `CodedValueDomain` ordered by `Name`. Each item is named `do1`, which says nothing about what it is. It reads `Name`, skips entries containing "Needs Treatment", and adds the rest to `selectionSheetObjects`. I'll rename it `codedValue`. In the offline delete branch under `AppSetting.IsOffline`, the `FeatureLayer` cast from `ObjAttributeValueDictionary["SelectedFeatureLayer"]` is called `femObj`, and only its `Name` is passed to `DeleteFeature`. I'll call it `featureLayer`.

I'm keeping this to a pure rename. I could tidy the loop into LINQ, or guard against the `as` cast returning null, but either would change structure or behaviour in a sweep meant to be mechanical. Both names are block-local, so nothing outside these scopes changes. I still need to confirm that `featureLayer` doesn't clash with another local or parameter in the enclosing method. Other view models get the same kind of rename: `zon`, `feateurelayer`, `onevalue`, `sqmeater`, `takenparty`, `currenttimre` and `dateDtring`. No new test is needed. The existing behaviour around filtering "Needs Treatment" and offline deletion should stay exactly as it is, and a successful build is the main check.